The retractable coclasses RetractableDetectorClass, RetractableDeviceClass and RetractableStemStateControlClass each say they implement an events interface. Their class bodies show none of that interface's events, so callers who hold the class type cannot see or subscribe to its notifications from the class itself, and the declared interface contract looks unmet. Those events should appear on the classes, the same way they are being added for the other coclasses in the assembly, so the public surface says honestly what each class raises. Nothing about the existing members, attributes, GUIDs or interfaces should change.

Right now these three classes are plain public classes. Each carries ComSourceInterfaces, ClassInterface(None) and a Guid, and lists an IRetractable…Events_Event interface among its bases. The bodies hold Insert, Retract and, for the stem control, SetTargetValue with its call-type default, but they hold no event members. Elsewhere I am writing a companion file that reopens many coclasses (AlexMementoClass, AlignmentProcedureClass, AperturesClass and others) as partial classes. Each one gets the virtual extern events of its events interface, and the events interfaces gain matching event declarations. These three retractable classes need the same treatment. The companion file can only reopen them if every declaration of the type is marked partial, so the keyword has to go on these three declarations in this file.

I could instead put the events straight into these class bodies. I prefer the partial route. It leaves the long list of declarations here untouched apart from one modifier each. It keeps every event surface in one place, and it matches what the other coclasses do. The other parts need no attributes or base list, because C# merges these from any part. If a part repeats the base list, its interfaces are simply merged with this one's; only a base class would have to agree.

Several things still need a look. The companion file probably has to declare, for each of the three classes, events whose names and delegate types exactly match the members of IRetractableDetectorEvents_Event, IRetractableDeviceEvents_Event and IRetractableStateControlEvents_Event. Those interfaces may need their event members filled in too. A mismatch would break the build, because the class would not implement the interface. A test should at least compile the assembly. It should then check by reflection that each of the three types exposes events that match its events interface. It should also confirm that the Guid, ComSourceInterfaces and existing methods are unchanged on the merged type.